Date-time custom field values sent to JIRA come out an hour early. A cell like "05/Mar/21 2:30 PM" at UTC+1 arrives as 13:30 instead of 14:30. This happens both when creating a new issue and when updating an existing one. The cause is a blanket one-hour subtraction that only looks right part of the year. The wanted outcome is that the time sent matches the time in the spreadsheet, with the offset string staying consistent in both standard and daylight-saving periods. Both code paths should keep producing identical results.

Right now both createNewIssue and the update path build a JIRA datetime string the same way. They parse the "dd/MMM/yy" date part into midnight, add the parsed hour minus one, add the minutes, and then append ".000" plus timeZonePlus plus "00". The comments even document the result: "2:30 PM" becomes 13:30 with a +0100 suffix. So the sent instant is an hour earlier than the user wrote. The offset suffix appears to be built from the zone's base offset. The update path shows this directly with TimeZoneInfo.Local.BaseUtcOffset.Hours, and I assume the create path does the same. That suffix never changes for daylight saving.

The hard-coded "- 1" is probably an attempt to compensate for summer time. That hour only matters when daylight saving is in force, though, and then only in zones that have it. In standard time it just shifts everything early. What the correction should really do is take the local wall-clock time, as written, and express it against the fixed base offset the suffix declares. That means subtracting the difference between the actual offset at that moment and the base offset. TimeZoneInfo.Local.GetUtcOffset(newestDateTime) minus BaseUtcOffset gives exactly that difference. It is zero in winter, one hour in a typical European summer, and correct for zones whose daylight delta isn't an hour. So I drop the "- 1", add hours and minutes as parsed, and then apply BaseUtcOffset minus GetUtcOffset.

One alternative would be to emit the real current offset in the suffix instead of adjusting the time. That would touch how timeZonePlus is built and shared, and that is outside this change, so I keep the suffix and adjust the clock value. An edge case is local times that fall in the spring-forward gap or the ambiguous autumn hour. GetUtcOffset on an unspecified-kind DateTime treats it as local, and for ambiguous times it probably returns the standard offset. A clear definition of "right" is hard there, and I accept whatever GetUtcOffset returns. The two code paths have to change identically, and I'll update the example comments to 14:30.

Tests should pin three things. "05/Mar/21 2:30 PM" under UTC+1 standard time should yield "2021-03-05T14:30:00.000+0100". A summer date in a daylight-saving zone should come out one hour earlier against the base offset. Create and update should produce the same string for the same input.